The interlinear code needs to read and write the old per-project interlinear settings: the model project's name and id, which users have already had their old settings converted into interlinear setups, and the family of per-model settings whose names start with a common prefix. The project settings offer no typed way to do this. Without it, old interlinear settings cannot be turned into setups reliably, or only once per user.

Right now this settings class wraps the project's settings XML through GetSetting and SetSetting and offers a few typed accessors, such as BiblicalTermsListInfo. The interlinear code calls scrText.Settings.InterlinearModelText and reads keys like "InterlinearExportText." plus an encoded model name. It also has to find every old per-model key in order to convert them, and nothing here lists setting names. I'll add thin typed properties over the existing keys. The model text is a string that defaults to empty. The model id goes through HexId.FromStrSafe with a null default, so a missing value should give null rather than throw. Setting it writes value?.ToString(), so assigning null also works. I'm not adding a separate model class because the other accessors here already follow this pattern.

The list of users who have completed conversion is stored as one comma-separated string. Splitting it with RemoveEmptyEntries makes an empty setting give an empty list. The getter returns a fresh list, so the comment has to say that callers must assign it back after changing it. For prefix lookup I read the local names of root's child elements and match them with an ordinal StartsWith. I materialise the result with ToList so callers can change settings while they iterate. Names are stored XML-encoded, and the caller decodes them, probably with XmlConvert. Tests should check that old settings become setups once per user, that models which cannot be found are skipped, and that the values read back correctly.